The lookup that fetches an item by barcode, with its merchandise, unit and tax rate, is written more verbosely than it needs to be. It stores the query and the found item in temporary locals before returning. It should read as one direct query with the same result.

Right now the method trims the barcode into codigo and, inside a using block over Entities, builds an IQueryable<M_Item> with AsNoTracking. It includes Mercadoria twice, once with ThenInclude for Unidade and once for Aliquota. It then filters that query on codbar equal to codigo in a separate statement, takes FirstOrDefault into a local item, and returns it. The two locals add nothing, because the query is built and run within the same scope anyway.

I'll chain the Where and FirstOrDefault straight onto the include chain and return the result inside the using block. That keeps the single database round trip, the no-tracking behaviour and both includes. It also returns null when no barcode matches, as before. Splitting the query further or moving the filter ahead of the includes isn't worth it. A test should check that a known barcode returns the item with Unidade and Aliquota loaded, that padded input is still trimmed before matching, and that an unknown barcode yields null.